The movement tests build rescued aliens by hand. They copy what they think PowerUpScreenHandler does when it adds an alien to the chain, instead of running the real rescue flow. If the handler changes, those tests can pass while the game behaves differently. I want the movement tests to rescue aliens through the actual power-up screen, picking the rescue option the way the level tests already do. The setup for the in-game UI with the power-up screen, and for picking a choice by its text, should be shared between test classes rather than kept only in the level tests.

Today the level tests set up the power-up screen inline. They destroy the scene's plain CanvasUI and call RegisterRandomMissionUI. They instantiate UI/InGame/RandomMissionUI, put a PowerUpScreenHandler on the new CanvasUI, create Selection1–3 under CanvasTransition/Popup/PowerUpPopup, each with an EventTrigger plus Image and Text children, and register a RescueParticle asset. A private static Choice helper in the same class returns the selection (1–3) whose text starts with a localized key's text, or 0. The movement tests can reach none of this, so their Rescue helper calls CreateAlien and CloneAdd directly.

I'll move both pieces into the shared Prefabs class as public statics, PowerUpScreen and Choice, and use the fully qualified UnityEngine.UI types so the Prefabs file needs no extra usings. PowerUpScreen will find CanvasUI by name and destroy it itself instead of taking a parent from the caller. The level test currently destroys list.transform.parent, which is that same canvas, so its behaviour should not change. LevelTests then calls Prefabs.PowerUpScreen() and Prefabs.Choice(...).

MovementTests.Room gets a rescues flag. When set, it adds the power-up screen, bullet and weapon art, and unlocks aliens 1 and 2. Rescue then keeps opening the screen until Choice finds a rescue and clicks it. The retry loop has a risk: if the screen never offers a rescue, it spins forever, so the unlocked units matter. The movement Pad helper must also reuse an existing CanvasGamepad/Controls from the in-game UI rather than making a second one. Tests should pin down that a chosen rescue joins the leader's chain.